The fierce blue moon weather should make Winterberries grow back on the island's bushes. Today nothing verifies that this "Harvest Moon" behaviour happens in play. I want it covered in the in-game test suite so a regression in berry regrowth gets caught.

The test class already has helpers that I can reuse: Climber to spawn a scout, the Fierce intensity, Host.RunFramesUntil to poll frame by frame, and End to clean up objects. The extreme blue moon is started through TfaWeather.Start with the "testmod" owner and the "moon" kind. I set DayNightManager.instance.timeOfDay to 22f first so the moon runs at night. The regrowth logic itself lives elsewhere, and I still need to check how it spawns berries and what it names them.

The test starts the moon and asserts TfaWeatherResult.Started. It then polls for up to 3000 frames for any Item whose name starts with "Winterberry", and fails with "no berry grew back" if none appears. A berry already lying in the scene would give a false pass, so I should check whether the test scene can contain one. Cleanup goes in a finally block so it runs even when the berry check fails. It ends the scout and, only if one was found, the berry, so a failed run does not pass a null into End.